Three problems in the Spine animation controller. Audio attached to a Spine animation still plays when Spine audio is supposed to be muted. The multi-animation sequence does not know how long the current clip is, so its end time is wrong. Reverse playback does not run backwards as it should. All three should behave correctly.

The audio callback passed to Storage.GetAudioSource plays the clip whenever audioSource and anim_name are non-null. It never consults MuteSpineAudio, so muting does nothing for audio that is loaded asynchronously. The check belongs inside the callback, not before the load starts, because the mute state may change while the load is pending. In the sequence branch that calls StopAllAnim and then SetAnimation, the returned TrackEntry is thrown away, so endTime is never set from the clip. I'll take te.AnimationEnd from the entry, the same way the reverse loop already does. I still need to check that SetAnimation cannot return null in that branch.

For reverse playback, the loop sets TrackTime to the animation end and then sets skeletonAnimation.state.TimeScale to -1. Reverse stepping is probably honoured on skeletonAnimation.timeScale rather than on the state's scale. I'll set that instead and keep currentTimeScale in sync with it. A test should confirm three things: muted animations stay silent, endTime matches the clip length after a sequence step, and the reverse loop visibly runs backwards.